When Facebook returns no friends list (null), loading friends never finishes: the sort throws on the null list and the caller keeps waiting forever. Swapping neighbours has a similar hang: if the PlayFab ID lookup fails, the coroutine waits indefinitely. Both paths should finish cleanly. A missing friends list should count as an empty one, and a failed lookup should end the swap, so the social screen does not freeze.

In LoadFriends, the ReadFriendsList callback assigns result to allFriends and sorts it right away. The `result == null` check only comes after the sort. So a null list throws at the Sort call, the early return is never reached, and `done` is never set. The caller's loop then yields forever. Moving the null check above the sort would also work. I would rather keep allFriends non-null, though, so that anything else reading it sees an empty list and never a null. I will coalesce result to an empty list before sorting. The existing null branch still tests the original `result`, so it stays the exit point for that case. It has to set `done = true` before returning. A test should feed a null list and check that the coroutine ends with allFriends empty.

In SwapNeighbours, taskToFinish starts at 2: the house load and the progress load each take one. The error callback for the ID lookup takes only one. The loop waits while `taskToFinish > 0`, so if the remaining load probably depends on that lookup and never runs, the loop never exits. I will make that failure take both, as the house-load failure already does. Resetting to zero would also end the loop. Subtracting 2 keeps the accounting consistent with the other failure path.

The summary comments for both methods describe the old behaviour and need updating. A test for the swap should force the lookup error and check that the coroutine completes.